The Calculator's generated template builder for one styled control (the SC4 template) does not hold its named elements and visual-state group in a way the rest of the generated code can reach by name. These include the text, background, the Disabled, Normal, PointerOver and Focused states, and CommonStates. Sibling templates, such as the Pivot previous-arrow button, already expose their named parts through element-name subjects. This one should do the same, so ElementName bindings and state lookups resolve consistently. The file also carries unused namespace imports that should go.

Right now the SC4 builder class starts directly with its Build method. It creates a NameScope, but it declares no backing storage for the named parts of the template. Other generated templates follow a different pattern. The arrow button builder, for instance, keeps a private ElementNameSubject for Root and for Arrow and wraps each in a typed property whose getter casts ElementInstance and whose setter assigns it. The Apply callbacks then register the name in the scope and set that property. ElementName bindings can then subscribe to the subject before the element exists. Without that storage, anything in the partial class that refers to these names probably has nothing to bind against.

So I'm adding one subject each for text, Background, Disabled, Normal, PointerOver, Focused and CommonStates. CommonStates is the group the visual-state logic needs to reach, so it also gets a typed VisualStateGroup property over its subject, mirroring Root and Arrow in the arrow builder. I'm also adding a weak ComponentHolder for _component_0. Holding it weakly avoids the builder instance keeping the built tree alive through a strong field. A plain field, as the arrow button uses for its components, is the alternative. I still need to look at how the other partials of SC4 use _component_0 before settling on that.

The unused imports, Windows.UI.Text, Documents and Navigation, can be dropped, as sibling files are doing. I need to confirm the Build body and the Apply handlers in the other partials actually assign these subjects. A test should build the template and check that ElementName bindings to text and Background resolve. It should also check that CommonStates returns the VisualStateGroup registered in the name scope.